Character panels on the selection screens stay stale when something they show about a character changes, such as the starting kit the player just picked. Only swapping to a different character makes them redraw. A character sheet should let its views know when what they show of it has changed, so those panels refresh in place without being torn down or rebuilt.

Right now CharacterSheet is a plain RentetorScriptableObject that holds an id, a display name and its characteristic values. It has no way to tell anyone that something about it changed. The new SelectableUiElement base re-runs SetUp whenever its current instance is an IUpdateable<Action> and fires its callbacks. So a sheet only needs to carry that contract for every CharacterSheetUiElement to refresh by itself. I could make each element listen to the kit selection directly. That would scatter the same wiring across every element, whereas the base already subscribes to and unsubscribes from the instance on enable, disable and instance swaps.

I'll have CharacterSheet implement ILockableUpdateable from Rentetor.Tools.GUI. It gets an Action field with add/remove registration and a public CallUpdateCallback that screens call after changing what they show. The field must be NonSerialized. The sheet is an asset that outlives play sessions, so I don't want Unity touching delegates, and null-safe invocation covers the case with no listeners. I still need to check what ILockableUpdateable requires beyond RegisterUpdateCallback, and make sure the kit-picking code calls CallUpdateCallback. A test should register a callback, call CallUpdateCallback and see it run once. Then it should unregister, call again and see nothing.